The RF web service's shared base entity type is named wmsBaseEntity, but it should be called wmsEntity. The entities built on it, odsProSjOrderIn among them, must keep serializing exactly as before, with the inherited fields first and the same element order.

odsProSjOrderIn currently derives from wmsBaseEntity. Its doc comment explains that XmlSerializer writes base-class members before the class's own ones, so the inherited fields lead the XML. The base class itself is being renamed to wmsEntity in its own file, and the new proxy types (baseUserPara, baseUserDomain) already derive from wmsEntity. As a result, this class no longer compiles against a type that exists.

I am only repointing the base class and updating the comment so it names wmsEntity. No members or property order change. The rename is not a C# identifier only: XmlTypeAttribute gives just a namespace, not an explicit TypeName. So I still need to check whether the CLR class name surfaces anywhere in the XML, for example through xsi:type. Every other subclass of the old name needs the same update. A test should serialize an odsProSjOrderIn and confirm that the inherited elements such as activeFlag still come first, before actualQuantity.